When the prosthetic filter chips view model is loaded with the filtering model of another tooth, it still shows the chips from the previous tooth. For example, a full-text chip "abc" lingers. The chips should reflect only the newly loaded model, so that stale filters don't confuse users.

Today FilterChipsViewModelBase.OnModelUnloaded only unsubscribes. It detaches ActiveChips_CollectionChanged and ActiveConfigFilters_CollectionChanged and unregisters property-changed on every filter in _chipsToConfigFilters. The chips themselves stay in ActiveChips, and both maps, ConfigFiltersToChip and _chipsToConfigFilters, keep their entries. Loading the next tooth's model then starts on top of stale chips. Worse, the derived view models, ProstheticFilterChipsViewModel and the abutment marker matching one, override OnModelUnloaded without calling the base, so even the unsubscription never runs for them.

I clear ActiveChips first, while ActiveChips_CollectionChanged is still attached. That way any removal handling still runs before I detach. I clear both maps only after looping over _chipsToConfigFilters.Values to unregister, because clearing earlier would leave the filters subscribed. Each derived override needs a base.OnModelUnloaded(oldModel) call at its end. The test should load a model with an "abc" full-text chip, assert that chip is present, load a fresh FilteringModel, and assert ActiveChips is empty.